This test class works out its own paths. It takes the library folder from CommonApplicationData and finds the sample Main.config by walking up from the test's base directory until it reaches a folder holding Lorbenia.sln. The portal fixture already knows the library folder and already has a way to find a file by walking up. Make the tests use one shared source for these paths, so that they cannot drift from the fixture or break when the solution file is not where they expect.

Right now the test class builds `folder` itself by combining CommonApplicationData with "Lorbenia" and "EkrInterface". Its private `RepoRoot` property climbs from `AppDomain.CurrentDomain.BaseDirectory` until it finds Lorbenia.sln, and the constructor then copies 002_LorbeniaMelvoBexEkrInterfaceSetu/Main.config from that root. That loop never gets a null parent check: if the solution file is missing, `Path.GetDirectoryName` eventually returns null and the loop fails, probably with an exception rather than a clear message. `PortalFixture` already exposes `LibraryFolder`, which it writes Main.config into, and it has a `FindUp` that walks `DirectoryInfo.Parent` and stops at null. Duplicating both is how the two drift apart.

So I set `folder` to `PortalFixture.LibraryFolder`. The copy gets its source from `PortalFixture.FindUp` with the relative path to Main.config, and `RepoRoot` goes away. `FindUp` is private, so it has to become internal. The walk now keys on the file itself rather than on the solution, which is what the copy needs anyway. What `FindUp` returns when nothing matches still needs a look, because that decides how a missing file shows up here. The backup and restore of Main.config and Dials.xml stay as they are. The existing tests should still pass. The point to confirm is that the config lands in the same folder the fixture uses.